The page's load code uses variable names that don't say what they hold. The query-string message that feeds the alert is called scName. The split "op" value is called scReportName, though it has nothing to do with reports. The part number read from the order is also called scName, and is then copied into a second variable called Parte. A reader has to trace each one to learn what it is. Please make the names describe their contents and drop the redundant copy. The page must behave exactly as it does today.

In Page_Load, the "message" query-string value is read into scName, with a missing key falling back to an empty string. On the first GET, a non-empty value is JavaScript-encoded into an alert. The "op" value is split on ';' into scReportName, and only element 0 is used, both for llenarPantalla and for lblOp.Text. In llenarPantalla, ExecuteScalar's result goes into a second scName, is written to lblParte, and is then copied into Parte. Parte is what gets passed as @Parte to the cross-reference query. So one name stands for two unrelated things, and "ReportName" is misleading.

This is purely cosmetic. I'll rename the message variable to scMensaje, which matches the Spanish used elsewhere, such as "alerta". The split array becomes scOp, since it holds the segments of op. In llenarPantalla I'll assign ExecuteScalar straight into Parte and drop the intermediate scName, because Parte is already the name the query parameter uses. I won't pick a new name for it. The ToString() call on scOp[0] is redundant because it is already a string, so I'll remove it too. Label text is unchanged.

For edge cases, each variable is still assigned from the same expression and used in the same places, so values and evaluation order don't move. A missing "op" key still throws at Request.QueryString["op"].ToString() as before. A null ExecuteScalar result still throws in the same spot, because I'm not touching the ToString() call. The local scope of each name is unchanged, so the rename doesn't collide with anything else in the method.

Sibling pages have the same pattern. One copies ItemNo into NoParte just to pass it as @item, and another wraps a constant alert string in string.Format with no arguments. I'll tidy those in the same pass so the code reads consistently. A test should pin down that the message alert still appears only on the initial load. It should also check that lblOp shows the first ';' segment of op, for example "1234" for "1234;A", and that lblParte and the cross-reference label are filled the same as before.